The hand-written render methods in the AdminMassMailing module call their render-tree parameter `__builder`. That name does not match the project's conventions and is awkward to read in files that people edit by hand, where every line begins with it. The mass-mailing form and the settings component in the same namespace should use an ordinary parameter name. The rename must not change behaviour: the rendered markup, the sequence numbers Blazor diffs by, and the bindings and callbacks should all stay exactly as they are.

Today the mass-mailing component builds its UI by hand in `BuildRenderTree(RenderTreeBuilder __builder)`. It opens a form with a `was-validated` or `needs-validation` class and captures the form reference for `Save`. Inside it renders a role row: a `Label` and an `InputSelect<int>` bound to `selectedRoleId` through `ValueChanged` and `ValueExpression`. When `userCount.HasValue`, it also renders a user-count row and an `ActionDialog` whose header includes the count, and it always renders a cancel `NavLink`. Every one of those calls goes through the double-underscore parameter. The reason for that unusual name is unclear, and nothing in these files needs it.

The fix is to rename the parameter to `builder` and update every use inside the method. I considered shortening it to `b` to match the nested `RenderFragment` lambdas. I rejected that because those lambdas already declare their own parameter `b`, and a single-letter outer name would make the nesting harder to follow. I also considered converting the component to a `.razor` file, but that is a much larger change than the naming problem calls for. `builder` does not clash with any local or lambda parameter in either method: the lambdas use only `b` and `value`.

The point I care most about is that the sequence numbers stay the same. The summary comment above the method says Blazor diffs by these numbers and new nodes need new numbers instead of renumbering. So I touch only the identifier. Every literal from 0 through 57 keeps its position, and so do the markup strings, the attribute values and the conditional blocks around `userCount`. The comments about the property setter, the placeholder option with value -1, and the `OnClick` wrapper stay where they are, next to the calls they describe.

One edge case is that a parameter name is part of a method's signature for named-argument calls. `BuildRenderTree` is an override that the base component calls positionally, probably, so renaming it should not affect overriding or callers. I still want to check that nothing in the module calls it with a named argument. Nested `RenderFragment` lambdas capture nothing from the outer builder, so they are unaffected.

The sibling settings component in the same namespace has the same pattern. Its container, `Label` with `ResourceType`, and text input use the change-based binder and `SetUpdatesAttributeName("value")`. I apply the identical rename there in the same change so the module stays consistent, again leaving its sequence numbers 0 through 20 and the binding untouched. I should also search the rest of the module for any other hand-written render methods that still use the old name.

A test should pin down that the output is unchanged. For the mass-mailing form, it should check that rendering produces the same markup before and after the rename, including the disabled placeholder option. It should also check that neither the count row nor the send dialog appears while `userCount` is null, and that both appear once a count is set. For the settings component, it should check that the input renders with the current value and that a change event updates it. The build itself is the other guard: if any `__builder` reference survives, the code will not compile.